The controls the navigator hosts offer the same operations under different method names: one takes a table instruction by one name and another by a different one, and both push a selected tree node under separate names. The host and tests must special-case each. I want one shared name per operation, plus a record of newly selected block items, in order, that still need naming.

Here, AcceptSetTableSet switches on the instruction's BAAABAAA5494 to fill the table bound for a consumer. UpdateSelectedNode hands the node to theSenderForWeb and the other senders and always returns true. The finder-side control does the same jobs as SendTable and FindTreeNode. Because the names differ, nothing can treat the two controls alike. I rename both sides to ReceiveTable and FillFrom and keep the bodies and return values as they are, so behaviour should not change. Every caller needs updating, including the lister test that wires BBAABBAA1330 to the lister's table method. I still need to search for other callers and event wiring.

I also add a public theNewbieQueue of item IDs with a QueueNewbie method. A queue keeps selection order, which a list would not make explicit. Nothing dequeues from it yet, and it has no duplicate handling. A test should check that IDs come out in the order they went in. It should also check that the renamed methods still route tables to the web sender and still return true for a node.